When a daily boss trophy collect request fails, for example because the game server is offline, the loading indicator stays on screen and the player gets no explanation. The screen should be freed and a connection-problem notice shown. An unknown reward item also leaves the indicator stuck.

Collect calls Loading.WaitShow and then GameServer.trophyQuery, with OnCollect as the callback. In OnCollect, Loading.Hide is reached only on the success paths for known reward items. The outer condition, which probably tests the error argument, has no else branch, so an error reply does nothing and the indicator stays up. The default case of the item switch just breaks, so an unknown item id also leaves it up, and the earn notice still appears.

I will add an else to that outer branch that hides the indicator and shows the localized "confirmResumeGame" text through TextEffect.Notice. That key probably resolves to "Connection problem. Please restart the game." I will also call Loading.Hide in the default case. I could hoist a single Hide to the top of OnCollect, but hiding inside each path keeps the existing per-case ordering.

A test should run with the server offline and check three things: the first trophy stays uncollected, the loading label is inactive, and the notice shows the connection text.